The explosion's damage handler still reaches the hit object through a redundant `.collider` hop on the object it was handed. That shortcut is deprecated in recent Unity versions and is probably what now breaks or warns when the project is built, so explosions can't be relied on to damage anything. I want the handler to reach the hit object's GameObject directly. Behaviour must stay the same: player-owned blasts damage the same tagged enemies, fences, ammo crates and mines, and enemy-owned blasts still hit only the player. This keeps grenades and explosions working on current Unity.

The handler branches on `propietario`. When the owner is the player, it checks the hit object's tag against PlayerIA, HummerIA, TanqueIA, TorretaIA, APCIA, ValladoPrisioneros, CajaMunicionGranadas and Mina. It calls `ApplyDamage(damage)` on a `DamageManagerIA` or `DamageManagerObjetos`, or `ActivarExplosionMina()` on a `Mina`. When the owner is "PlayerIA", only a "Player" tag is considered and `DamageManager.ApplyDamage` is called. Every one of those tag reads and component lookups goes through `collider.collider.gameObject`.

The parameter is named `collider`, so it is probably a `Collider` from a trigger or overlap callback. I still need to confirm the signature. On a Collider, the extra `.collider` is the old Component shortcut property. It returns the collider on the same GameObject, which is normally the object itself. Newer Unity marks those shortcut accessors obsolete, which is probably why this code no longer builds cleanly. Dropping the hop and reading `collider.gameObject` gives the same GameObject without touching the obsolete API. If the parameter turns out to be a `Collision`, the two paths are not identical. `Collision.gameObject` can resolve to the rigidbody's object rather than the collider's, so I have to check before assuming equivalence.

I could replace the hop with `GetComponent<Collider>()`, but that adds a lookup that yields the same object. I could also restructure the tag chain, since five branches make the identical `DamageManagerIA` call, or switch to `CompareTag` and generic `GetComponent<T>()`. Those are reasonable cleanups but they widen the change. This fix should stay a mechanical substitution so gameplay behaviour can't shift underneath it. The tag names, the branch order, the per-tag component types and the owner split all stay exactly as they are.

Edge cases stay as they were. As the existing comment warns, an object carrying one of these tags but missing the matching component makes the `as` cast yield null. The following call then throws. That is unchanged, and I'm not changing it here. Objects with none of the listed tags are still ignored. Enemy-owned blasts still skip other enemies. If the hit collider lives on a child object rather than on the tagged root, the tag check sees the child in both the old and new form. Nothing new breaks there, but it's worth knowing if some prefab doesn't respond.

Beyond this file, I should search the project for other `.collider.`, `.rigidbody.`, `.renderer.` or similar shortcut uses. Other scripts probably share the same pattern and will raise the same obsolete errors. No other code needs to change for this handler to work.

A test should spawn a player-owned explosion next to one object of each listed tag, each carrying its expected component, and assert that the right method is called once with the given damage. For a mine, that means the explosion is triggered. A second case places an enemy-owned explosion beside a "Player" object and beside an enemy-tagged object. It should assert that only the player's `DamageManager` receives damage. A build with the current Unity version should also show no obsolete-API error from this file.